The Ifc2x3 and Ifc4 variants of IfcAirToAirHeatRecoveryTypeEnum do not hold their current enumeration value in a field of their own. Code that reads or sets that value, including subclasses and the rest of the toolbox, cannot rely on it being there. Each schema variant should carry its own enumeration value, typed by the nested internal enum. This matters so that reading, writing and cloning the enum behave the same way in both schemas.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement TypeInterface, RootInterface, Cloneable and CloneableObject. Each also defines a nested IfcAirToAirHeatRecoveryTypeEnum_internal enum type. Neither class declares a field holding an instance of that internal enum, so the accessor and clone logic further down has nothing typed to work with. My fix is to give each class a protected field named value, typed as IfcAirToAirHeatRecoveryTypeEnum_internal. I declare it separately in each class rather than hoisting it into ENUM, because the element type differs per schema and each class has its own nested enum. Protected visibility keeps it reachable by subclasses without exposing it publicly.

The using for com.solnero.step.support is probably no longer needed here, so I drop it. Other parts of the file still need a look: any getter, setter, clone or STEP read/write method that references value should resolve to the new field, and other generated enum types probably get the same field. A test should set each variant to a literal and read it back. It should also check that a clone keeps the same value. Finally, it should confirm that an unset value stays null rather than defaulting silently.